The property filter editor in the member selector throws a NullReferenceException during layout when the condition or comparison combo box has nothing selected yet, for example while data binding is still filling them. The editor should skip the field-visibility update until both selections exist.

This layout routine first sizes _tbPropertyX from the positions of _tbPropertyY and _tbPropertyX. It then casts _cbPropertyComparison.SelectedValue and _cbPropertyCondition.SelectedValue to FilterComparison and FilterCondition, which decides whether the date editor _dePropertyX or the text box is shown. It also passes the condition to FilterConditionClass.ConditionHasTwoParameters. When either SelectedValue is null, which probably happens while the combo boxes are being bound or reset, unboxing null to an enum throws.

I'll put a guard right after the width calculation and return early if either value is null. The sizing still runs, and the visibility logic simply waits for the next call once both selections exist. That call is probably triggered by the combo boxes' selection-change handlers, which still needs a check. Adding a null check to each cast separately would spread the fix over several places, so one early return is cleaner. A test should run this layout with an unselected combo box and expect no exception, then expect the normal visibility once both values are set.